The equipment popup still compares an item's job against a stand-alone `job_type` enum. Elsewhere the game now models jobs as `dataDefine.JOB`, so the "usable by any class" check no longer lines up. This affects both the job line in the item tooltip and the equip action from the bag or fashion store. Both need to use the shared job type again, with the same behaviour as before.

In this panel the job check appears in two places. One builds the "职业" line of the tooltip. The other gates equipping an item from the bag or fashion store. Both treat a job value of 0 as usable by any class. Both write that value as a cast of 0 to `job_type`, while the other operand is `equipInfo.job` compared with `_roleInfo.job`. The project is moving its shared types into the `dataDefine`, `structDefine` and `ldbDefine` containers; for example, skill descriptions now use `ldbDefine.SKILL_DES`. So the job field is probably typed `dataDefine.JOB` now. Comparing it with a `job_type` cast would then fail to compile, or would compare across unrelated enums.

The smallest fix is to cast the 0 to `dataDefine.JOB` in both places. The logic stays the same: 0 still means any class, a mismatch is still shown in red, and the level check after the job check is untouched. I could cast `equipInfo.job` to int and compare it with 0. But keeping the enum cast reads the same as the existing code and avoids mixing int and enum comparisons. I should still search the project for other `job_type` uses, such as `GetJobName` and `JobToTypeId`, so the types agree everywhere. A test should check three cases: a job-0 item shows its job name uncoloured and can be equipped, a matching job behaves the same way, and a different job shows in red and cannot be put on.